The time shop builds its offer cells twice: once for the limited-store list and once for the integral-store list. Both loops repeat the same long run of steps. They add a "goodsItem" cell, name it, show the goods, fill in the name, price and remaining labels, toggle the sold-out sprite, attach the data and hook up the tap handler. Any change to how an offer cell looks or behaves has to be made in both places, and the two copies can drift apart. I want one shared way of building an offer cell that both lists use, with no visible change.

Right now the limited-store loop and the integral-store loop in TimeShopMono each build a cell inline. The limited loop takes the item id and count straight from ProtoLimitedStoresItem. It computes the remaining text as NumberRemaining over the buyTimes of a LimitedstoresData row looked up through channel.PostCommand("getSystemData", 33, data.Id), and it falls back to 0 when the row is null. The integral loop splits data.ItemInfo on commas, parses the id and count from the first two parts, and shows NumberRemaining over data.Count. Past those differences and the click handler, every line is the same. Each loop adds a child to grid, sets the name to "item" plus the id, calls ShowGoodsItem, sets lbl_name from ItemInfo, sets lbl_itemprice from the price, sets lbl_remain, sets the active state of spr_soldout from IsSlotOut, stores the proto in GetUIData, and sets onClick.

The only differences are the inputs: id, item id, count, price, the remaining string, the sold-out flag, the payload object and the click handler (OnBuy or OnBuyIntegral). So I'll pull the shared body into a private helper that takes exactly those values. The callers keep their own source-specific work: the system-data lookup and the split and parse. Each loop then becomes a single call.

I considered passing the proto itself and branching on its type inside the helper. That would bring the per-source differences back into the shared code. I also considered a common interface over the two proto types, but I don't control those generated message classes. Plain parameters are simpler. The remaining text goes in as a ready-made string so the helper doesn't need to know where the limit comes from. The payload goes in as object because GetUIData's data field receives both proto types today. The handler goes in as UIEventListener.VoidDelegate, which OnBuy and OnBuyIntegral already fit, since they take a GameObject.

Behaviour has to stay identical. The order of side effects within a cell stays the same. The lookup for the limited row now happens before the cell is added rather than after a few labels are set, but it only reads data, so that shouldn't matter. The integral loop still parses item[0] and item[1] the same way, and a malformed ItemInfo throws just as before. It now throws before the cell is added, though, so a bad entry no longer leaves a half-built cell behind. Reposition stays after each loop. I need to confirm that the price fields on both protos are int, or convert cleanly to int, since the helper takes an int price.

To check it, I'd populate both lists and compare the resulting cells. Names should be "item"+Id, and the name, price and remain labels should match, including the "/0" case when the limited row is missing. The sold-out sprite state should match, GetUIData should hold the right proto, and tapping a cell should call OnBuy for limited offers and OnBuyIntegral for integral ones.